The click handler for the "PlanktonMesh" menu toggle on the 3D ConvexHull component is named as if it handled a "3D Area" option. This looks like a leftover from the Convex Hull Points component, and it misleads anyone maintaining the menu code. The handler names should say which toggle they serve.

In GH_Component_3D_ConvexHull, AppendAdditionalComponentMenuItems adds a single checkable item, "PlanktonMesh". Its state comes from GetValue("PlanktonMesh", false), and it is wired to a method called Menu_3DArea_Clicked. The body reads and flips the "PlanktonMesh" value, so nothing about it relates to a 3D area. The Convex Hull Points component uses the same Menu_3DArea_Clicked name for its "3D Convex Hull" toggle, and that handler also has nothing to do with area. The name seems to have been carried between components without being updated.

I'll rename this handler to Menu_PlanktonMesh_Clicked and the HullPt one to Menu_3D_Clicked, so each name matches the value key it toggles. The method is private and, as far as I can tell, only used in the EventHandler inside AppendAdditionalComponentMenuItems, but I still need to check that nothing else calls it. Behaviour should not change at all. A quick manual check that toggling the menu item still flips the output type and still records undo is enough.